The list type's cursor accessor goes by the unreadable name tR3, and its cell links are nmQ and nmi. Every place that walks a YList, including the order computation here, has to use these names, and callers can't tell what they do. The list API should expose readable names, used consistently at every call site.

In ComputeOrder, when C2rN is set, the source nodes are shuffled by passing sources.tR3() to ShuffleNodes. tR3 is the call that returns an ICursor over the YList. Its name says nothing, while nearby calls like Push and Count read naturally. Other callers walk lists the same way with tR3, nmQ and nmi for the cell links, and TRX to append from a cursor. I'm renaming these on the list type to GetCursor, Next, Previous and AddAll, and updating callers across the project. I'm not adding aliases beside the old names, because two names for one operation would keep the confusion going.

Behaviour must not change. ShuffleNodes gets the same cursor, and the unshuffled path still uses sources directly. The compiler will flag any call site I miss. Any reflection or string-based lookup of the old names probably needs a separate check. Existing tests on layering order with and without shuffling should still pass unchanged.